Banner instances are created only for networks that pass the interstitial readiness check, not the banner one. Also, when an updated online video config arrives, old video positions stay and the new placements, such as vungle at position 23, don't take effect. Banner setup and video placement should follow current config.

InitGameBannerAdByName gates each network on Utils.GetReadyForNgs, which is the interstitial readiness check. The comment even says so. A network that is ready for banners but not for interstitials gets no banner instance, and one that is ready only for interstitials gets one anyway. Switching to Utils.GetReadyForBanner matches the gate to the ad type. The one-instance-per-network guard after it stays as it is. Whatever callers rely on the old behaviour probably needs a look.

In the video path, each time "video_ctrl" is read, the vungle_pos and other position entries are added into _VedioPos, but nothing empties it first. A reloaded config therefore lays new positions over stale ones. Clearing _VedioPos inside the non-empty branch makes a fresh config replace the old map. An empty or missing config leaves the existing positions alone. A test should push an updated config that moves a play to vungle. It should then check that PlayVideo shows exactly one more vungle video and that no exceptions are raised.